The spell-checking singleton field is misspelled as `instanse`. The same kind of typo shows up in several statistic-related names too (`is_random_statistick`, `GenerateRandomChoise`, `CheckSimpleStatisticBufferExtist`, `unque`). The names should be spelled correctly so the code reads cleanly and can be searched reliably.

In SpellChecking, the public static field `instanse` holds the component. `Awake` assigns it, and the static dictionary-loading path calls `instanse.LoadInternalDictionary()` when the pure dictionary string is empty. Nothing is broken at runtime. The misspelling makes the field easy to miss in searches and inconsistent with `MainModel.instance`, which the rest of the code already uses. I'm renaming it to `instance` and updating both internal uses. I'm not adding an alias property, because a second name for the same singleton would only carry the typo forward.

This is a public static field, so every outside reference to `SpellChecking.instanse` also has to be renamed. I still need to search the project for any. The statistic renames follow the same approach. The pieces that need to move together are the `StatisticModel` field, its four uses in `StatisticController` and one in `MainController`, the method calls, and the private dictionary and list names. Nothing should behave differently, so the real test is a clean compile with no leftover references to the old names.